When a GET request or a download is built from a parameter table, the keys and values go into the URL exactly as typed. A value holding a space, "&" or "=" breaks the query or turns into extra parameters. If the URL already has a query, such as "file.bin?v=1", a second "?" is added and the server sees a wrong parameter. Parameters should be URL-encoded and appended with "&" after any existing query. Separately, uploading a file should only need read access, so that read-only files can be sent.

In each of the three places that build a query string (the plain GET request, the second request path, and the download), the loop over param.Keys picks "?" for the first key and "&" for the rest. It then appends key and param[key].ToString() raw. The code's own comment admits both problems: nothing is encoded, and an existing query on url is never checked. So "a b" = "1 & b=2" yields a broken URL, and a URL that already has "?x=0" gets a second "?".

The fix is small and should sit in the same loop. The first separator becomes "?" only when url.Query is empty; otherwise it is "&". Key and value both go through Uri.EscapeDataString, which is preferable to building a custom escaper or UriBuilder here because it encodes space as %20 and "&"/"=" as %26/%3D. That is the form a test can compare exactly. I encode the key as well, since keys can hold reserved characters too. url_1 presumably starts as the full url string, query included, so appending after it keeps the existing query intact. That is worth confirming. Empty or null values still go through ToString(), so behavior for null is unchanged.

The multipart upload opens the file with FileMode.Open and the default access, which asks for write access and fails on a read-only file. Passing FileAccess.Read fixes that, and the chunked upload path in the client module needs the same change. Tests should pin down the exact query "?x=0&a%20b=1%20%26%20b%3D2" for a URL with an existing query. The simple "?a=1" case should stay unchanged, and a download to a URL with "?v=1" plus a parameter should carry both. Uploading a file that cannot be written should succeed.